The per-item dodge costs are out of order. For every item type, the second and third values given to `DodgeCostByItemType` seem swapped. The second category gets the smallest cost and the third gets the middle one, when each row should fall in order from the first category to the third. Dodge penalties should line up with the intended tiers for all item types.

The `_data` dictionary maps each `ItemType` (Weapon, Offhand, Body, Helmet, Boots, Gloves) to a `DodgeCostByItemType` built from three numbers. Right now every row reads high, low, middle. Weapon, for example, is 2.4, 0.6, 1.2. The pattern holds for all six item types, so this is not tuning. The second and third arguments were probably entered in the wrong order against the constructor's parameters, and the middle category ends up with the cheapest dodge cost.

I'll swap the second and third value in each row so every entry falls steadily, such as 2.4, 1.2, 0.6 for Weapon and 3, 1.5, 0.7 for Body. The first values stay the same. The other fix would be to reorder the constructor's parameters. That would change every other caller of `DodgeCostByItemType`, which still needs a look. Fixing only this table keeps the change small. A test should check that, for each item type, the cost falls from the first category to the third.